The showcase-exit check in GameManager reads raw Rewired action IDs 6, 2, 3 and 4, with no sign of what each one means. Anyone reading it has to look up the input setup to learn which buttons end showcase mode. The check should refer to actions by name, keep exactly the same behaviour, and stay correct if action IDs are later renumbered.

Right now, during Playing, TransitionOut or TransitionIn, the code loops over every Rewired player. If GetButtonDown fires for 6, 2, 3 or 4, it calls UIManager.ExitShowcase and returns. The comment only says "these button indices". The numbers give no hint of intent and are easy to get wrong. I'm going to use the named constants that Rewired generates in RewiredConsts.Action: Start, Dash, Swipe and Throw.

I still need to confirm in the generated constants that Start is 6, Dash is 2, Swipe is 3 and Throw is 4. If any of them differs, the set of exit buttons changes without anyone noticing. Naming them is better than a local enum or a comment next to each number, because the generated class follows the Rewired editor data, so it can't drift out of step the way copied numbers can. The comment should now say "actions" and not "button indices". The loop, the state gating and the early return all stay the same. A check should show that pressing Start, Dash, Swipe or Throw still exits showcase during those states, and that other actions do not.